The drawing mode in the built Main scene has no interface. Once the child opens a drawing from its gallery plate, there are no colour buttons, no random-colour wheel, no eraser, no step arrows, and no home or cheat button. Tests therefore reach into the analyser and call the cheat logic by hand instead of tapping things. I want the drawing mode to carry its real UI so that tests can drive it the way a child would. Colour, random, eraser, cheat and the step arrows should all work from taps, with the arrows looking enabled only when they can move.

Right now the scene builder assigns `game.drawingMode = drawing` and builds the canvas, but no `DrawingUIController` exists under it. A test that wants the cheat has to set `cas.MarkerColor` directly and loop over living `ContourDrawable`s calling `AutoWin`, which duplicates what `DrawingUIController.Cheat` is supposed to do. I want to build the controller's UI in the builder, next to `BuildDanceUI`, and call it from the same place right after the dance UI is built.

Every button follows one pattern: a child object with a `BoxCollider2D` so it can be hit by a tap, a `DrawingButton` carrying its `ButtonType` and colour, and an `Animation` with a "Select" clip that becomes `animAfterTap`. A small helper keeps each button to one line. There are four colour buttons: red, yellow, green and blue. They also go into `forRandomSelect`, because the random wheel picks from that list. The random button needs an "Active" child, which probably holds the chosen colour, and a "Segments" child with one entry per colour named after it. The eraser gets an extra "Eraser_act" clip, which the controller probably plays when it is chosen. Each arrow gets both looks: "do_redo_button" with an "Arrow" under it for the on state, and "do_button" for the off state. Home and cheat complete the set. The controller also needs `drawingSound`, so I create an 8-second silent clip in place of a real asset.

The controller taps through the UI camera and probably fades on home. Because of that, I create a camera tagged "UICamera" (orthographic, depth 10, depth-only clear) and a `Fading` object, but only if none exist yet. That way the builder won't duplicate them if another mode has already made them. `casGO` comes from `BuildDrawing` on a "CanvasDrawingScene" child, and the picture is that object's sibling "Picture".

For the arrows to have anything to walk, each drawing plate's "Scenario_" child gets a `ScenarioPlayer` with a two-step script. Step 1 shows the picture and hides a "Finished" object, and step 2 does the reverse. "Finished" starts inactive. The two objects are referenced through the embedded object-field markers in `TextWithFields`, with indices 0 and 1 matching the `objects` array. I'd rather build real scenarios than fake the controller's step count. This way next/prev exercise the same path the game uses.

Tapping the buttons exposes a controller bug. The colour case returns early when `_cas.MarkerColor` already equals the tapped colour and `_goRandom` is set. If the eraser is active, that early return leaves the eraser on even though the child picked a colour. The guard also needs `!_cas.MarkerIsEraser`. Another edge case is that cheat now paints with whatever the green button holds. That is `Color.green`, so the expected pixel becomes (0,255,0,255) rather than the hand-set (0,200,0,255).

Tests should open the drawing by tapping "Plate_LISA" with the main camera, then tap UI objects through the UI camera. Tapping red and stroking should paint red. Tapping random should paint the colour under "Active", and that colour must be one of `forRandomSelect`. Tapping the eraser should clear pixels. Tapping "Cheat" after a colour should complete and accept the drawable. At step 1, next's "Arrow" should be active, while prev should show "do_button" with its collider disabled. Tapping next should hide the drawable and show "Finished".